The comment above StoreFullaReadLevelSecurityForTaskRecord and the methods after it does not say what they do. Readers are left guessing whether these methods hold their own logic. The comment should state plainly that the methods forward to the reads and the write of the rights records. The same wording is wanted across the related data classes.

StoreFullaReadLevelSecurityForTaskRecord only calls UpdateEntityRightsRecords, casting the int entityType to EntityTypes and passing the same lists through. The comment above it describes this group by its naming rather than by its behaviour. That hides the fact that these are thin pass-throughs, and someone could go looking for separate logic that isn't there. I'm rewording the one line to say these methods forward to the reads and the write of the rights records, and leaving every signature and body alone.

I'm not renaming or removing the forwarding methods. Callers probably still use these names, so changing them would risk breaking code for no gain. Other classes have the same kind of comment above their forwarding members, and they get matching wording so the convention reads the same everywhere. The comment sits after the XML summary block, so I should check that the summary still attaches sensibly to the method. Nothing changes at runtime, so there is no behaviour to test. It is enough to confirm that the build and the doc comment output still come out clean.